Colonists whose needs run low have no way to pick which furniture or equipment to go to. A character low on sleep, food or another need should head for the closest component that restores that need. It should be one they can reach, survive at, and use. That means their own bed, or an unowned component that still has room for another user. Without this, needs cannot be satisfied.

Separately, a construction component's description items are never initialized, so describing a component has nothing to fill.

The component registry can already search for the closest component of a kind, scanning mComponents by squared distance. Nothing searches by the need a component restores, and the character AI now decays needs per indicator, so something has to answer "where do I go to fix this". I'll add a static search alongside the existing closest-component lookup. It keeps a component when its type's getPrimaryStatusRecovery() matches the indicator, canBeUsed() and isSurvivable(character) hold, and the character's usage cooldown for that type is zero. Ownership also decides. A component the character owns (mOwners containing the character as a Human) always passes the ownership check. Otherwise it must lack ComponentFlags.Owner and have getPotentialUserCount(character) below getMaxUsers(). The result is the nearest match by squared distance, or null when none fits.

Edge cases: bots cast to Human become null, so they never own anything, and owned beds are never shared with others. Callers must handle null. Separately, the constructor leaves mDescriptionItems uninitialized; I'll allocate it there. A test should check several things: an owner picks their own bed over a farther unowned one; a full or foreign-owned component is skipped; a component on cooldown is skipped.